The scenario master's lookups are mostly unusable. Fetching every scenario that belongs to a world, fetching one scenario by its ID, and fetching the lowest- or highest-ID scenario of a world all throw NotImplementedException. The by-ID and lowest/highest lookups also cannot say which scenario or world they mean, because their parameters are missing or unnamed. Callers that move through a world's scenarios need these to work. They should return null when nothing matches, and they should behave like the other master lookups.

In this master class, only GetByScenarioType and GetByWorldID do any work. Both filter with GetAllMatchedEntry, and their parameter is just arg0. GetAllHasWorldID, GetBiggestScenarioByWorldID and GetSmallestScenarioByWorldID all throw NotImplementedException. GetByScenarioID takes no argument at all, so it could never say which scenario it wants. Its signature has to change to take a uint scenarioID. Any callers of it will probably need a look.

For "has world ID" I treat a WorldID of 0 as meaning no world, and filter with `e.WorldID != 0`. The by-ID lookup uses GetFirstMatchedEntry on ID. For biggest and smallest, I reuse GetByWorldID, sort by ID ascending, and take the last or first entry. When the list is empty I return null. That matches the pattern I'm also using in WarFieldMaster's GetBiggestByScenarioID and GetSmallestByScenarioID. Scanning once for a min or max would also work, and that is what the PvP reward master does. I prefer the sort because it keeps the world and war-field versions identical. Sorting the list returned by GetAllMatchedEntry is probably harmless, but whether that list is a fresh copy still needs a look. I also rename arg0 to worldID and scenarioType throughout, and drop the fully qualified type in GetByScenarioType, since the class already sits in Landetix.Dao.MasterData.

A test should build the master from a few rows that share a world ID and are inserted out of ID order. It should check that biggest returns the highest ID and smallest the lowest, and that an unknown world gives null for both. It should also check that GetByScenarioID finds a given ID, and that GetAllHasWorldID excludes entries whose WorldID is 0.